The unit-art tutorial test reads the puzzle's pause state straight from the GameManager's isPaused field, but that field is not public. The check after the restart also uses the GameManager found during the first run, not the one in the newly started puzzle. The test should still prove three things: the puzzle is paused while the tutorial is open, it resumes once the tutorial is closed, and it is not paused on a later start. It should do this against whichever puzzle is current, without widening GameManager's public surface for the test's sake.

Right now the test finds the GameManagerObject once, right after the tutorial popup appears. It asserts gm.isPaused on that instance three times. isPaused on GameManager is a non-public instance field, so a direct member access is the wrong way to read it from a test. There is a second flaw. After SignIn(4, 1, 1) the player goes back through the area, place and quest grids and starts the quest again. That brings up a fresh GameScene, and the final Assert.False(gm.isPaused) would still be looking at the GameManager from the first run. It could pass or fail for reasons unrelated to the second start.

I see two fixes. I could make isPaused public or add an accessor on GameManager, but that changes game code only to serve a test. I prefer a small static property in the test class. Each time it is read, it looks up GameManagerObject and reads the private isPaused field through reflection with Instance and NonPublic binding flags. A fresh lookup on every read also fixes the stale reference, so each assertion sees the GameManager of the scene that is up at that moment.

The reflection does tie the test to the field's exact name and type. A rename would make GetField return null and throw, and that loud failure is acceptable. GameObject.Find returns null when no GameScene is loaded, so the property must only be read after the WaitFor calls that confirm the popup is open or that GameScene is current with its back button enabled. The test should still pin down three states: paused with the tutorial open, unpaused after onClickCloseButton, and unpaused on the second start with the prefs key set to 1.